The client does not handle two server messages. When the server sends the list of charm gifts, the client ignores it, so the friend panel cannot show one gift slot per gift the server offers. When a second-password change succeeds, the user gets no confirmation, and the client never records that a second password is now set.

In PostOffice's message dispatch, "skill_info" already fills GameCenter from a parsed list, but there is no case for "charm_gift_list", so that message is dropped. I will add a case that stores list<CharmGiftInfo> read from the "list" key into GameCenter.NowCharmGiftList. That matches how the neighbouring cases parse their lists. The friend panel probably sizes its gift items from that array, since the tests trim the panel's items to its length. So the array has to be populated before the panel opens.

For "sec_pwd_modify" I will follow the pattern of the "charm_gift" case. It checks the reply with ok against NetMessageType.LobbyQuickModifyPass and does not end loading. On success it sets NowUser.secondPwdState to true and shows the server's desc in a warning box with the normal alert title. If ok fails, the state stays unchanged. A test should cover two things. First, after the server sends the gift list, NowCharmGiftList has the server's entries. Second, setting a second password from the friend panel ends with the alert text equal to the server's desc and secondPwdState set to true.